The level tests read the kill count, rescue count and game-over state through convenience members on LevelManager (IsGameOver, NumKills, NumHumansSaved) instead of through what the game actually shows or tracks. These members are meant to go away from the level manager, and once they do the tests no longer compile. The tests should instead check the counts the player sees on the HUD kills and rescued labels, and the game's own game-over flag. They must still confirm that those numbers match the statistics recorded when the level ends.

Right now the level tests lean on level.IsGameOver in two RunUntil loops: one watching zombies near the dropship, and one in the end-of-level statistics test. That second test also takes level.NumHumansSaved and level.NumKills and compares them against the LevelStats for the first level. The weapon and unit tests use the same shortcuts, and those members are probably being dropped from LevelManager. So every caller needs another way to reach the same facts.

For game over, I will read level.m_TimeKeeper.b_gameOver directly. That is the state the game itself keeps. For the counts, the player-visible truth is the HUD text, such as "K 002" on KillsText and "R 002" on RescuedText. One weapon test already compared against that label with EndsWith and ToString("D3"). That works only while a counter exists to format, so I would rather parse the label. A small public static helper on Level will find the SpriteText by name, take the text after the last space and int.Parse it, which drops the leading zeros. A Kills property on top of it will serve the weapon tests as well. If a label ever lacked a space, LastIndexOf would return -1 and the whole text would be parsed, failing loudly unless that text was only digits. That is acceptable for a test helper.

The statistics test should still pin down that the HUD kill count is exactly 2 after both aliens are destroyed. It should also check that this count equals stats.NumberOfKills, and that the rescued label equals stats.NumberOfSaves. That way the label and the recorded statistics are checked against each other rather than against a test-only counter.